A path request that keeps failing, for example because no graph has been scanned, is silently re-issued forever, so the walker never learns that no route exists. Failed requests should be retried only a few times, then the old path dropped and the caller notified.

Today the seeker callback in AStarPathNav.FindPath releases an errored path and calls FindPath again with the same start and end, with no limit. While the graph stays unscanned, onFindPath never fires and the previously held path stays. ClearPath also only nulls the field without releasing it, which leaks a claim. I add a retry counter. A success resets it. On failure it is incremented, and the request is re-issued only while it is below three. After that the counter resets, ClearPath runs, and onFindPath is invoked so the caller can see there is no walkable point. ClearPath must then call path.Release(this) so the claim from the callback is paired.

The test has to pin down three things. A request still recovers if the graph is rebuilt before the tries run out, so I wait two frames instead of three before rebuilding. A graph swapped for an unscanned NavMeshGraph ends with onFindPath called once more and HasWalkablePoint false, which probably follows from the cleared path. A cancelled request still never arrives. I rebuild the graph afterwards so the cancel case starts from a scanned state.